In the commander camera setup, the variant dropdown misbehaves when the chassis changes. If the starting chassis is unavailable, picking a variant later never updates the selection. Switching to an unavailable chassis leaves the previous chassis's variants and selection in place. Selection should always track the current chassis.

Right now the variants dropdown gets its onValueChanged listener only inside the branch where Mech.ChassisAvailable(chas) is true at setup. If the initial chassis is unavailable, no listener is ever attached. A later switch to an available chassis runs VariantsRefill, but picking from the dropdown never sets vari or variIndex. Also, the chassis listener only refills when the new chassis is available. Otherwise it does nothing, so the old options and the old vari stay behind for a chassis they don't belong to.

My fix is to attach the variants listener outside the availability check, so it always exists. I'll keep only the initial refill inside that check. In the chassis listener, the unavailable branch will clear the options and set vari to null. Attaching the listener earlier means it could fire while chas is unavailable. That would index allVariants[chas], which probably has no entry then, so this still needs a look.

A test should cover two cases. First, start with an unavailable chassis, switch to an available one, pick a variant, and check that vari and variIndex follow the pick. Second, switch to an unavailable chassis and check that the dropdown is empty and vari is null.